When a reminder for a repeating task fires, the notification screen shows the series' stored end date instead of the due date of the occurrence being reminded about. A daily task should show the date of the occurrence that is due. After dismissing it, the task list should refresh so that row no longer shows the stale reminder.

The notification activity fills tvTime from task.EndDate. It shows nothing when there is no end date, a date without the year for all-day tasks, and a full date-time otherwise. For a repeated task, EndDate belongs to the series, not to the instance that triggered the alarm, so the user sees the wrong date. The activity already knows it is handling a repeat through IsRepeated, and the intent that launches it probably carries the instance's end date as ticks under Extras.TaskInstanceEndDate. I still need to check that the alarm scheduler actually puts it there. I'll pick the due date from that extra when IsRepeated is true and fall back to task.EndDate otherwise, keeping the same HasValue and AllDay formatting. Reading a default of 0 would give DateTime.MinValue, so the extra has to be present.

The other half is in the view model. The complete and change paths persist the task and update the missed-reminders count, but they don't flag the list for refresh. I'll set ShouldUpdateTasksList = true in both so the dismissed row redraws. The test should create a daily task, fire its alarm, and check that tvTime shows tomorrow's date in "MMM d" form. After a dismiss, it should check that the row no longer shows the old reminder text.